The shop-ID binding form in the Alipay UI no longer builds against the current AlipayHelper. Its calls for paging through Alipay shops, loading the local branch list, binding a shop to an external store number and changing that number still pass their result and message arguments the old way. The helper now hands these back through ref parameters, the same way the certificate-state panel already calls InsertShopID. The form should compile again and behave as before: paging shows the current and total page, binding and editing report success or the helper's message, and the branch combo still fills.

Every call this form makes into AlipayHelper._AlipayHelper passes its outputs with out. That holds for GetAlipayShopID in the previous-page, next-page, go-to-page and initial-load paths, for GetBranchList when the branch combo fills, for InsertShopID in the bind handler and for EditAlipayShopStoreID in the edit handler. Branchs is the one exception: it already goes by ref into GetAlipayShopID. The certificate-state panel calls AlipayHelper.Instance().InsertShopID with ref strError, and UQueryOption calls QueryInformation with ref sumPage, ref orders and ref message. So the helper's convention is ref for results and messages, and these out call sites are probably what stops the build.

The fix is to make the call sites match. In each of those calls, CurrentPage, SumPage, the message string and _LocalhostBranchs go by ref instead of out. I would rather not add out overloads to the helper just to keep this form unchanged. That would leave two signatures per method, and the helper's other callers already use ref. I also leave the access path alone. This form reaches the helper through the static _AlipayHelper, and FrmImageChoose reads _AlipayHelper.Images the same way, so that path still seems to be in use. The move to Instance() elsewhere does not have to spread here now.

Switching to ref brings a definite-assignment rule. Every argument must hold a value before the call. The message and msg locals are already set to "" before each call, so they pass. CurrentPage, SumPage, Branchs and _LocalhostBranchs are not declared locally in these handlers. They are probably form fields, which always hold a value, but I still need to check their declarations. If any of them turns out to be an uninitialised local, it needs a starting value.

There is also a change in meaning. With out, the helper had to assign every output. With ref, the helper may leave an argument as it was, for example on failure. If GetAlipayShopID fails without setting its outputs, CurrentPage and SumPage keep the previous page's numbers. The initial load shows message in a MessageBox whenever the call returns false, so it could show an empty string if the helper fails without writing one. That depends on the helper body, so I should read each of these methods and confirm it sets the message on its failure paths.

The comment above GetBranchList already says that a false return leaves the combo unbound and that msg is not shown. That behaviour does not change. The comments about the ListSource key and value, and about the confirmation text in the bind and edit handlers, also still hold, because only the argument modifiers change. Any other callers in the project that still pass out to these four methods will break the same way, so I will search for them and convert them together.

Testing starts with a build of the UI project. After that, the form should be checked by hand. The initial load should fill lb_pageinfo with the current and total page from the helper. Previous, next and go-to-page should each update it. Binding and editing should show the success message, or the helper's message when the call fails. A stubbed helper that returns false without touching its ref arguments would show what the user sees in that case.